The sync host has no command that opens the cloud user settings screen (the account list) for the logged-in account. Users who want to see or manage cloud accounts from this entry point cannot. They need a "showaccountmanager" command that opens that screen as a dialog.

The host's command switch handles staff sync, schedule sync and password changes, but nothing brings up the account manager. The view model already exists as Legal.LCloud.UserAccount.AccountManagerVM and has InitializedCheck and LoadAccountList. So I am adding a window for it, AccountManagerWindow, whose DataContext is that VM. I'll add a case to the switch that builds the VM. If InitializedCheck fails it returns quietly, and otherwise it loads the list and shows the window modally. I use ShowDialog because the host process should block until the user closes the window, like the other dialogs it opens.

There is one trap in the VM. OnLinkStaffCmd sets the SentakuStaffDialog DataContext from the staffmanagevm backing field instead of the lazy StaffManageVM getter. If nothing has read the property yet, the dialog gets null. From a freshly opened account manager that can probably happen. I'll switch it to use the property and simplify the getter's comment. A test should open the manager, go straight to linking a staff member, and check the selection dialog has a non-null StaffManagementVM.